The trainers location list and the home page are hard to read because of placeholder-style names. In the trainers page, the filtered collection is called `locations1` next to `locations`, and the toolbar is built in a throwaway local before being assigned. On the home page the `App.Platform.Forms.Pages` alias is called `Import`. This is a readability cleanup: the names should say what they hold, and nothing about the behaviour should change.

In the search handler, `locations.All` goes into a local named `locations1`. When `BottomToolbar` is not null, that local is narrowed to the sites whose `RegionId` matches the chosen or current region. It is then filtered by the lowercased search text and assigned to `ItemsSource`. The name `locations1` sits right next to `locations` (the `Api.Locations` object) and is easy to confuse with it. It actually holds individual sites, so I'm renaming it `sites`. In SetupLayout, a `bottomToolbar` local is built with the picker-focusing command and then assigned straight to `BottomToolbar`. Assigning it directly removes a step without changing anything. The picker's SelectedIndexChanged handler is attached later in that method either way. The same pass on the home page renames the `Import` alias to `PlatformPages`, which says where `EmptyIntent` and `ContentPage` come from. Every usage of the alias in that file has to follow, in the navigation command and in the `GetCommandForSection` signature.

Everything I'm doing is a rename, so behaviour stays identical. That includes the existing quirk where a null `regionId` empties the list unless some site also has a null `RegionId`, which the comment already notes. I'm deliberately not fixing that here. Before finishing I still need to check for other references to `Import` elsewhere in that file. The check afterwards is that it builds and that region filtering and search produce the same lists as before.